Column definitions in the table-definition classes describe each field with a type key nested inside the field class, with values like KEY_NONE, KEY_INT and KEY_DATE. KEY_NONE is really used for plain text columns such as descriptions, statuses and user names, so the definitions do not say what the column holds. Every field should declare its actual value type (string, integer or date) in a clear, standalone form. Generated queries and column lists must behave exactly as they do now.

Every table definition builds its static DataField members by passing a name and a value from DataField.FieldTypeKey. Integer ids and flags such as LIG_ID, LIG_ID_DESC and FL_UPDONLYSTATUS use KEY_INT. Registration dates use KEY_DATE. Descriptions, statuses and REGUSER columns use KEY_NONE. The problem is mostly naming. KEY_NONE reads as "untyped", but everywhere I look it marks a string column, and tying the type to a nested "key" enum suggests a role rather than a value type. I could just rename the members inside FieldTypeKey, but the enum would still be nested in DataField and still called a key. I would rather have a top-level type enum with String, Int and Date, and have the constructor take that.

The mapping has to be strictly one-to-one: KEY_NONE becomes String, KEY_INT becomes Int, KEY_DATE becomes Date. Then nothing downstream changes meaning. This touches every TableDefinitions class: this one, the time-group, time-limit, period and integration-DT definitions, and others. Whatever code reads the field type, probably query building or parameter binding, still needs a look so it switches on the new values. I will keep the field declarations in the same textual order, because the static initializers feed TableFields, and a field declared after the list would show up as null. A test should check that each field reports the expected type, and that TableFields keeps the same order with no null entries. Comments that still say "typed KEY_INT" should be reworded at some point.